The live inventory page does not compile. Its class is split across several partial files, and those pieces collide. More than one of them declares a parameterless constructor. Several carry the same XAML compilation attribute. Several define an identical private resource-lookup helper. On top of that, a few type names in the page's code-behind resolve ambiguously or to the wrong type. I want the partial class to build as one coherent page with a single constructor and no duplicated members or attributes. The live game list must still pick a per-sport item template for each game.

Today LiveInventoryPage is assembled from many partial files, and each looks as if it was written to stand alone. This file's constructor calls InitializeComponent and sets NeedOverrideSoftBackButton. At least three other parts declare their own parameterless constructor. Another one also does new VMLiveInventory().Bind(this). Most parts repeat [XamlCompilation(Compile)], and the generated XAML part carries the same attribute. FindStaticResource appears twice with the same signature, alongside similar helpers such as GetStaticResource and LookupResource. Those are duplicate-member and duplicate-attribute errors, so the compiler stops before anything else matters.

My fix is to strip each partial file back to the builder methods it owns, with one constructor for the whole class and the attribute declared nowhere else. I am not renaming the helpers apart, because one lookup routine serves every part. LookupResource is still called for the selection converter, so exactly one definition of it has to survive. I need to check where that definition ends up. The single constructor must still set NeedOverrideSoftBackButton and bind VMLiveInventory. Otherwise the soft back button override and the view model silently disappear. Since the generated part's __InitComponentRuntime reads _InitComplete, the field belongs with that generated code.

In this file, the using directives for EVROLIN.Model.Core and MELNOVIK.Model.Core pull in names that clash with Xamarin.Forms. That is probably true of MenuItem at least, so I drop them and write Xamarin.Forms.MenuItem.CommandProperty for the toolbar binding. The template loaders for the instance and empty-prop control templates should go by PropertySummaryTemplate and EmptyGridTemplate. I still need to confirm that those types exist and have root and parentValues members with the same shape. The parentValues arrays stay unchanged.

The game list selector becomes Sports.GameListDataTemplateSelector. I prefer extending the existing selector over keeping a separate live-only class. It now handles a VmGame by switching on League.Sport.SportType, and it gains EmptyTemplate, Football, Basketball, Hockey, Tennis, Rugby, Cricket and Volleyball properties next to its existing ones. Soccer and Baseball reuse SoccerTemplate and BaseballTemplate, which the page has to assign too. Any other sport falls back to EmptyTemplate. Non-VmGame items keep the old VmGameBase path, so the regular sports lists should behave as before.

A test should pin a few things down. Constructing the page succeeds and sets NeedOverrideSoftBackButton. The menu item's command binds to MenuCommand once a view model is set. For each listed sport, the selector returns the matching template for a VmGame, and it returns EmptyTemplate for a sport outside the switch. LookupResource should prefer a page resource over an application resource with the same key, and return null when neither has the key.